The parse methods of the XML parser proxy (parse from URL, from data, from string) report success or failure unreliably. Objective-C returns a one-byte BOOL, but the managed side appears to read a wider value, so garbage bits can turn a NO into true. These calls must return the actual result that Objective-C produced, so callers can trust it.

The P/Invoke declarations parseContentsOfURL_, parseData_ and parseString_ go through objc_msgSend_eh2 and return a plain bool with no marshalling attribute. By default .NET marshals bool as a 4-byte Win32 BOOL. Objective-C's BOOL is a signed char, so only the low byte of the return register is meaningful. Whatever sits in the upper bytes leaks into the result. A method that returned NO can then show up as true in managed code, or the value can be inconsistent from call to call.

I'll add [return: MarshalAs(UnmanagedType.I1)] to each of these three methods so the marshaller reads a single byte. That is simpler and clearer than changing the return type to sbyte and converting by hand. It also keeps the public signatures unchanged. The parser declaration returns System.IntPtr, so it doesn't need this. Other generated proxies that return bool through objc_msgSend probably have the same flaw and should be checked. A test should parse invalid XML and assert false, then parse valid XML and assert true, repeating the calls so that leftover register bits would be exposed.